In the web-capture code that saves the content image and makes its thumbnails, the two Size locals are named previewBigSize1 and previewSize1. The trailing "1" means nothing here and makes readers look for a second variant. Rename them to plain descriptive names so the block reads clearly. Thumbnail output must stay exactly the same.

Right now, when HtmlDoc.ContentImageUrl is present, the block saves it to _PictureFullName through HtmlUtil.SaveUrlToFile. It then builds previewBigSize1 from PREVIEW_THUMBNAIL_BIG_WIDTH/HEIGHT and writes a big thumbnail from _PictureFullName into _PictureFullNameBig. Next it builds previewSize1 from PREVIEW_THUMBNAIL_WIDTH/HEIGHT and writes the small thumbnail from _PictureFullNameBig back over _PictureFullName. The "1" suffix probably came from copying similar code elsewhere, and it hints at a sibling variable that doesn't exist in this scope. I'll rename the two locals to previewBigSize and previewSize and leave the calls, arguments and order alone.

The main risk is a name clash: previewBigSize or previewSize may already be declared in an enclosing scope of this method, and C# rejects the same name in overlapping scopes. The compiler will catch that, but I still need to check the surrounding method. The variables are local, so nothing else needs to change. There is no behaviour change to test. Building cleanly, and seeing the same two thumbnail files produced for a page with a content image, is enough.